Schema lookups and DDL build the owner name by upper-casing it with the machine's current culture. Under cultures such as Turkish, an owner containing "i" becomes a different character, so partition listing, partition adds, statistics and source queries fail to find the schema. Owner upper-casing should give the same result on every machine.

Today the partition code calls owner.ToUpper() in two places. One builds the :owner bind for the ALL_TAB_PARTITIONS query. The other builds the quoted owner in the ALTER TABLE ... ADD PARTITION DDL. ToUpper() follows the current culture, so under a Turkish locale "i" maps to a dotted capital I. The quoted identifier or bind value then fails to match how Oracle stores unquoted names, which is the ASCII upper case the comment describes. Switching the owner to ToUpperInvariant() makes the folding fixed regardless of where the app runs.

The same owner.ToUpper() pattern appears in the statistics service, which reads ALL_TAB_STATISTICS and calls the gather procedure, and in the two ALL_SOURCE readers. Those need the same change so owner handling stays consistent. This pass covers only the owner argument. The tableName, name and type arguments still use ToUpper() and probably need the same look. A test should run with CurrentCulture set to tr-TR and an owner containing "i". It should assert that the bind value and the DDL text carry a plain ASCII "I".